The install code names the completion reasons passed in `InstallTaskCompletedEventArgs` inconsistently. Some places say Success, others Succeeded. User cancellation appears as CanceledByUser, UserCancel or Aborted, and a shutdown cancellation as CanceledBySystem. The code that raises a result and the handlers that check it, such as modpack rollback and failure reporting, therefore do not agree on one vocabulary. Every producer and consumer should use the same single set of names, so the solution builds and each handler reliably recognises success, user cancellation, shutdown cancellation and failure.

Today the queue's run loop marks a finished task as Success. An `InstallTaskFailedException` or any other exception becomes Failed. An `OperationCanceledException` becomes CanceledBySystem when `_isShuttingDown` is set, otherwise CanceledByUser. The explicit user-cancel path also signals CanceledByUser. The base task class signals Succeeded, the modpack tasks compare against Success, Failed and UserCancel, and the addon install task switches on Aborted. So there is no shared vocabulary. Producers and consumers name the same outcomes differently, and a check like `args.Reason != Success` depends on names that the base task class does not use.

I am settling everything on one set of names: Successful, Cancelled, AppShutdown and Error. In this file that means success becomes Successful, both failure catches become Error, user cancel becomes Cancelled, and the shutdown branch becomes AppShutdown. The progress report names move to one set at the same time: Always, NumericOnly and NoNumericProgress. I could keep the old names as aliases with the same values, but that would leave the confusion in place. I would rather every caller use one name per outcome, and the compiler will flag any reference I miss.

Some details need a look. A shutdown cancellation now reports AppShutdown, which is distinct from Cancelled. The modpack install handler only reports a Canceled status for Cancelled, so a shutdown probably surfaces as Failed there. The addon task's switch has a Cancelled case but seemingly none for AppShutdown. I also need to confirm that Removed, used in the modpack update task, still exists in the enum. A test should run a queued task through each path and assert the exact Reason: normal completion, `InstallTaskFailedException` carrying its Result, a generic exception, user cancellation, and cancellation while shutting down.